Tests that start the game always load it from the repository's own Resources folder. A test cannot point a game process at a trimmed copy of the data, such as a manifest with only one installed cell, so the rematch with no other cell offered cannot be checked.

At present the start helper sets EngineHost.ResourcesRoot to Path.Combine(Root, "Resources") every time. It already sets environment variables such as MM2_UNPACED and MM2_PERSISTENT_DATA_PATH, so an environment variable is the natural way to tell a child process to use other data. I want MM2_TEST_RESOURCES to win when it is set and the Root folder to stay the default when it is not. Changing the real Resources folder in place is not an option: other tests share it, and the game reads its manifest once per process.

The rematch test copies Resources into a fresh folder and edits MM2Selection78Installed.json so it lists one arena and one cell. It then runs the test executable in its own process with the probe flag and MM2_TEST_RESOURCES set. The flag is handled in Main, which should call the rematch probe before Game.Start. That probe probably reaches Start through ToMainMenu, which still needs checking. The test should confirm the log line showing one offered cell, newArena False, match 2, and lunar-glass/Barricades.